The test checking that constructing a CollaborationTool writes a config with a DeviceId, and that a second tool keeps that DeviceId, parses the raw JSON by hand. It should read the config the way the product does, so it breaks only when real behaviour breaks.

Right now the test deletes fixture.ConfigFile and constructs a CollaborationTool. It then reads the file text and pulls "DeviceId" out with JObject.Parse. After a second CollaborationTool it parses the file again and checks that the value is unchanged. This ties the test to the JSON layout and to the exact property name string. If the serialization format or naming changes, the test fails even though loading still works. It also bypasses the deserialization path the tool itself probably uses.

I will build a ConfigManager<VelvodexMeetingFreemiumConfiguration> pointed at fixture.ConfigFile and read DeviceId from Load() in both places. That lets me drop the Newtonsoft.Json.Linq import and add DorriNo.Helper. I create the manager before deleting the file. I assume it only touches the file when Load runs, not at construction, but that still needs a check. The test still pins down that DeviceId is non-blank after the first construction and equal after the second.